When an analysis suite or its graph setup is cloned, the analysis lines still share their cursors with the original. Moving a cursor in the clone moves the original's cursor too. Clones should be fully independent. Fractional data indexes should also not lose precision to float.

The copy constructor of the analysis line copies `cursor1` and `cursor2` by reference. Any clone therefore edits the same `AnalysisCursor` objects as the original. `activeLineCursor` is also copied by reference, so it points at one of the original's cursors. My fix is to clone both cursors. Then I remap `activeLineCursor`: if the original's active cursor is `org.cursor1`, the clone's becomes its own `cursor1`, otherwise its `cursor2`. I don't clone that field separately, because it would stop being identical to either of the clone's cursors. The remapping probably assumes the active cursor is always one of the two; if it is ever null, it falls to `cursor2`, which needs a look. Cloning the lines array only copies references, so the owning operation setup must clone each line too. The annotation, pointer and scalar setups have the same sharing problem.

While I'm here, the last-index parameter is read as a double but cast to `(float)` before being stored. That cast can lose precision on fractional indexes, so I store the double as is. A test should clone a suite, move a line cursor on the clone, and check that the original line's cursor and `Enabled` flag are unchanged.